Two methods in TutorialPuzzleCtrl declare locals that are never used. MouseTouchForTwinkleBomb reads the shooter position into focePos, and the tornado branch builds an empty tornadoPoints list. Both create compiler warnings and mislead readers, so they should go without changing any behaviour.

In MouseTouchForTwinkleBomb, focePos is set from this.shooter.transform.position, and a comment even says it is not used by the method. The cell lookup works only from the hand position, through board.transform.InverseTransformPoint and WorldToPuzzle. In the tornado branch, where sb.t equals Data.BUBBLE_TYPE.tornado, tornadoPoints is allocated, but the lines I'm working with show nothing reading it. The branch's real work goes through neighbors and the bubbles list of lists. I still need to check the rest of that branch to confirm nothing touches tornadoPoints before I delete it.

Reading a transform position has no side effect, and a new empty list has none either, so deleting both declarations is behaviour-neutral. I also drop the stale comment about focePos, since it would otherwise describe a variable that no longer exists. I'm not restructuring anything else here. The check afterwards is a clean compile without the unused-variable warnings, and the twinkle-bomb and tornado tutorial steps should behave exactly as before.